This strategy block no longer builds against the current ZenveLor library. The seasonality description switch uses short period names such as QuarterOfYear and MonthOfYear. The parameter list uses field types eftList and eftYesNo. The LoadSettings signature spells out System.Data.OleDb for the connection type, while the other blocks now use the project's OleDb reference. The block needs to compile again and behave as before: the same "Quarter of Year"…"Hour of Day" labels, and the same three parameter names. Its types need to match what the library now exposes, consistent with the sibling blocks.

Right now the description property switches on mnSeasonalityPeriod with eight cases. Each case names a member of ZenveLor.enuSeasonalityPeriodicity in a short form like QuarterOfYear, WeekOfQuarter or HourOfDay, and sets sRtn to a readable label. Any other value leaves sRtn as Nothing, which concatenates as empty. The parameter-list routine registers "Seasonality", "Seasonal Lookback" and "Market Relative" in colList using enuFieldType.eftList and eftYesNo. LoadSettings declares its connection as System.Data.OleDb.OleDbConnection.

The library's enums now use prefixed member names, and the sibling blocks are moving to the same vocabulary. The RT trading block uses enuFieldTypeBoolean, enuFieldTypeLong and enuFieldTypeSingle, and the scoring block uses enuAIType.enuNeuralNetwork. The old member names here therefore probably no longer resolve. The OleDb type is also referenced as OleDb.OleDbConnection elsewhere now, and the scoring block switched its import to plain OleDb. The override signature should use the same form so it matches the base declaration. Whether the two forms name the same type still needs a look at the base class.

The mapping is mostly one to one. QuarterOfYear becomes enuSeasonalityQuarterly, MonthOfYear becomes enuSeasonalityMonthly, and the rest keep their wording behind the enuSeasonality prefix. For the field types there is no list or yes/no member in the sibling usage, so I pick by how SetParameters consumes the values. Seasonality and Seasonal Lookback are integer selections, so they get enuFieldTypeLong, and Market Relative is a flag, so it gets enuFieldTypeBoolean. That matches how the RT trading block registers its hour and timeframe integers as Long and its flags as Boolean. I considered keeping a list-style type, but nothing the other blocks use suggests one exists any more, and I don't want to invent a member.

There are edge cases. If the renamed seasonality members don't carry the same underlying values as the old ones, stored settings would map to different labels. I need to confirm the numeric values line up. Also, two old names map onto differently worded new ones (Quarterly, Monthly). I have to make sure each renamed member still means the same period, because a mix-up there would swap labels silently. The comment about unmatched periods stays true, since the Select has no Case Else. The key strings must stay character-identical to what SetParameters reads, because SortedList.Add throws on duplicates and the keys are looked up by name.

Other blocks need the same treatment, and most are already being updated in step. I should search the rest of the project for remaining eft*, old seasonality names and fully qualified System.Data.OleDb signatures. A test should pin down the following. Each of the eight seasonality values produces its exact label. An unmatched value yields text starting with the line break. The parameter list contains exactly the three keys with the Long/Long/Boolean types. LoadSettings still overrides the base method and compiles.